The test for idle off-camera fish checks that they sleep at their spawn point and wake when seen or when the player comes in range. It never checks what happens after a fish woken by range is left behind. We want it to confirm that the fish stays awake and keeps moving once the player moves farther away.

Today, in AnIdleFishOffCameraSleepsAtItsSpawnPointAndWakesWhenSeenOrInRange, "Far Fish" is checked first: after a 0.5 s run it is inactive, and placing the player at 45,0 wakes it. Then "Tuna" is moved to 8,40 and shown to sleep and then wake when the player is at 8,30. The only movement check is on the tuna, right after it wakes by being seen, with the player still close. Nothing covers the range-woken fish once the player leaves. A fish that drops straight back to sleep, or freezes, would pass.

I'll move the far-fish section to the end. The tuna section already runs the engine for 0.5 s and then 0.1 s, so the far fish should still be asleep by then without its own settle run. After it wakes at 45,0, I record its position and move the player to 60,0, which is probably past the wake range. Then I run for one second and assert that it is still active and has moved. The movement assertion shifts from the tuna to the far fish, because that is the harder case. The tuna keeps its sleep-and-wake-when-seen checks.